The tests pick a tool through the tool button and tools panel in four separate copies of the same two clicks: farming, gathering, building and combat each have their own. The copies have drifted. Gathering and combat check afterwards that the game really holds the chosen tool, but farming and building do not. So a farming or building test could go on with the wrong tool and fail later with a confusing message. I want one shared way to pick a tool that every suite uses. It should always confirm the selection and still allow chaining where building needs it.

Today each test class opens the tools panel and selects a tool with the same pair of commands, "click /Canvas/MainGUI/Tool_btn show" and then "click /Canvas/ToolsGUI/Tool<n> selectTool <n>". The copies differ only at the edges. GatheringTests.Hold and CombatTests.Tool assert that MainActivity.getInstance().tool_selected equals the requested id. The farming Hold and BuildingTests.Tool skip that check. BuildingTests.Tool also returns the Session, so its Hammer helper can wrap Start(...) in one expression. The drift is the real problem. A click that silently fails to change the tool shows up in one suite as a clear assertion and in another as a puzzling failure several steps later.

The shared static class Play already holds Begin, Count and Value and is used by all these suites, so the helper belongs there. I'll make it return the Session. That keeps Building's chained form, Hammer and Play.Hold(Start(dir), 4), working unchanged. The void callers in farming, gathering and combat can simply ignore the return value. I'll keep the assertion on tool_selected in the shared version, because it is the stricter behaviour and the point of having one helper is that every suite gets it. I could have left the helpers local and just added the missing assert to each, but then the four copies would drift again.

The edge case is farming and building, which now gain a check they never had. Every farming call picks tool 3 with Hoe_level set to 1 or 3 in the saved state. The building calls pick 4 with a hammer level, or 3 in scenarios that probably have a hoe, though that is worth a look. If any of these tests only passed because the selection quietly failed, they will now fail at the selection step. That is the honest result. Combat switches between tools 1, 6 and 7 mid-fight, and those calls already asserted, so nothing changes there.

Besides this file, every caller in the gathering, building and combat suites has to switch to the shared helper and drop its local copy. In farming, the direct calls in the plant-button, field-harvest and lost-field tests move over, and so does the one inside PlantPanel. No new test is needed. The existing suites exercise the helper on every run, and its own assertion pins down the one thing it promises, that the requested tool really ends up selected.